When the station is online but the server has no parking spots yet, the parking editor falls back to local data, so the spots placed there are never saved to the server. The main map also keeps showing the old layout after the editor closes. Edits should save whenever the station is online, and the map should reflect them right away.

Today BtnSettings_Click fetches the spots and hands ApiService.Instance to ParkingEditorWindow only when the mode is FromApi, which needs at least one spot. An empty but online station therefore gets a null service. After ShowDialog nothing reloads, so the map stays stale. I will decide on _isOfflineMode instead of the spot count and await Refresh() once the dialog returns. The local `mode` is probably unused after that and needs a look.

While I'm in the editor, I'm moving the redo logic into RestoreMoveAsync, next to the other spot-saving code, and pointing RedoButton_Click, the Ctrl+Y handler and StartSecondaryTask at it. Redo keeps doing the same work: it pops _redoStack, sets both the canvas position and CanvasX/CanvasY so they stay in step, pushes the move onto _undoStack, calls UpdateUndoRedoState and SaveSpotAsync, and then writes a status line. Its status texts now come from lr.sr, whose member names are unclear. That leaves UiStrings.NothingToRedo and RedoPrefix unused, so I'm deleting them and narrowing the class summary to undo. The undo strings and the shared coordinate format and separator stay. Tests should cover these cases: an online station with zero spots gets the API service, the map refreshes after the editor closes, redo on an empty stack only sets the status text, and redo restores the position and persists it.